We need a test that the email service really sends mail through the configured SMTP server. It should run against a local sink on 127.0.0.1, not a real mail server. That test reads its SMTP settings from the same LaunchSettings.json next to the test binaries that the inter-service signal test already patches for its own URL. Both tests need to share that file without overwriting each other's sections. The SignalR host in the signal test should also stop quickly when the test ends, not hold up the run.

Today the inter-service signal test carries its own private helper, EnsureRemoteUrlSetting. It opens LaunchSettings.json in the base directory and, only if there is no LocalInterService entry keyed by the entry assembly name, adds one with a RemoteUrl and writes the file back; it then returns the URL through LaunchSettingService. An email test now needs an SmtpSettings section in that same file, pointing at a local sink. If each test class patches the file in its own way, two classes could read and write it at the same time and undo each other's edits, because xUnit can run classes in parallel.

So I'm moving the file patching into one shared internal helper in the test project. It writes both sections, each only if missing, keeps everything else already in the file, and does the work once through a Lazy so concurrent callers don't race. The assembly name moves there as well. The signal test then calls Ensure and asks LaunchSettingService for the URL itself. This drops the System.Reflection and System.Text.Json.Nodes usings from this file. I'm choosing this over adding SMTP writing to the existing helper, which would tie unrelated tests to one class.

While I'm in the signal test, I'm setting the web host's shutdown timeout to one second. Disposing the app at the end of the test then won't wait long on open SignalR connections. The tests should pin down that the hub still carries a signal between clients after the move. The new email test should check that the sink sees the recipient, the subject and the HTML body.